The slow-motion tween callback in the athlete animation script is still called updateValueExampleCallback, a placeholder name that says nothing about what it does. EventCreator has a callback of the same name that does something quite different, recording the high-jump fall height. Both callbacks should get names that describe their purpose, so readers stop confusing the two.

In AnimAthleteFunc, two trigger paths start a LeanTween.value tween from 1.0 down to a lower value over 0.3 with easeInCirc. One tween goes down to 0.2 and the discus one goes down to 0.15. Both pass updateValueExampleCallback, which eases timeScale and both music and crowd pitch. It stops writing once a throw clears hitSpeed. The name is a leftover from an example and hides all of this. EventCreator's HJFalling uses a method with the identical name that only stores HJHeight, so anyone searching for the callback lands in two unrelated places.

I'm doing a plain rename: updateSlowMotion here and updateHJHeight in EventCreator. I'm leaving the bodies, tween ranges, durations and easing untouched. Both methods are private and are passed as delegates, so I only need to update the two LeanTween.value calls here and the one in HJFalling. It's still worth a project-wide search for any other reference to the old name. Behaviour should not change, so the check is simply that slow motion still engages on both paths and the high-jump fall still animates.